In CrossPromoManager.ArrangeIDs, the local array that holds IDs read from the "OpenedPromoIDs" preference is called recentlyPlayedTitles. The name suggests titles the player has played, when the array actually holds promo IDs the player has opened. That misleads anyone reading or changing the ordering logic. The name should say what the data is. Behaviour must not change.

ArrangeIDs reads the "OpenedPromoIDs" string from PlayerPrefs and splits it on commas, dropping empty entries. For each stored ID, it finds the first match in listOfIDs. It shifts the later elements one slot to the left, puts the stored ID in the last slot and stops searching. The effect is that opened promos sink toward the end of the list. The local array is named recentlyPlayedTitles, which does not match the preference key it comes from. It also mixes up "played titles" with "opened promo IDs", so a reader could think it tracks game launches.

I am renaming the variable to openedPromoIDs so it matches the preference key exactly, and changing every use: the length check, the outer loop bound, the equality test and the assignment to the last slot. A wider rewrite of the shifting loop is out of scope here; this is a rename only. Nothing outside the method uses this local. The existing ordering behaviour should stay identical, so any test should confirm that IDs stored under "OpenedPromoIDs" still move to the end, in the same order as before.